Across the web-server client classes, the same things go by different and often misleading local names. The deserialized stream event is called obj, json or ssm depending on the file. Text fragments are prog or asking_answer, and some results are named summary when they are not summaries. There are also leftover variables and assignments that are never used. These make the streaming and polling code harder to read and compare. The code should read consistently, with no change in behaviour.

In this file, the SSE read loop deserializes each line into a local called obj, switches on obj.e, and passes a fragment named prog to OnCharacterReceived. Sibling classes write the same loop with json, ssm and asking_answer. One of them already uses answerChunk for the fragment. I'll settle on sseData for the event and answerChunk for the fragment everywhere, so the loops line up when read side by side. The switch logic stays exactly as it is: "0" is invoked and continues, "2" continues, "1" returns d as ChatAnswer, and anything else throws InvalidDataException. The existing comments still describe that behaviour correctly.

In the delete method, result is set to a new HttpResult and then immediately overwritten by the awaited HttpHelper.HttpDeleteAsync, so the declaration and the call can be merged into one line. Elsewhere I'm removing the count and id locals that are never read, renaming audiout and summary to httpResult, convertedResult and createResult, and dropping a useless httpResult = null. Each rename has to catch every use, including the exception arguments and the ErrorCode initializers, or it won't compile. Since nothing observable changes, existing tests should pass unchanged. A stream test feeding "0", "2", "1" and an unknown event would confirm the switch still behaves the same.